Several test classes each build a remote WaitingOrder by hand, and each repeats the same long constructor call with sender, id, print list, surface type and width. Tests should share one way of making such an order so that a future change to WaitingOrder touches a single place.

Right now OrderTimerManageTests writes out the full WaitingOrder constructor inline with the printer name "Timer printer" and WidthInOrMm of 6. ConnectorShellTests does the same. PrintEngineTests keeps its own private Order helper, and that helper is identical to the private one in OrderProcessingTests. The copies differ only in the order id, "T-1" or "T-2" against R{width}x{height}, and in the printer name. I plan to make OrderProcessingTests.Order internal, add a short doc comment, and have the other tests call it. Where a test needs a printer name, it sets it with a `with { PrinterName = "Timer printer" }` expression. That only works if WaitingOrder is a record and PrinterName has an init or set accessor, so I still need to confirm both.

I prefer that to a new shared helper class because the helper already exists and already has the right shape. Once the helper is used, OrderTimerManageTests no longer needs the BeltaLix.Enums, BeltaLix.Order and BeltaLix.Status usings, so I remove them. The order id changes from "T-1" to "R6x4". I need to check that no assertion in these tests depends on the old id. The tests should still see the order wait for the "Timer printer" printer, exactly as before.